If all systems are unloaded (for example on a gender change or reset) while one system is still loading, that load finishes anyway. Its parts get registered and stay in the scene after everything else is gone. A load that is cut off this way should leave nothing behind.

Today LoadSystem shows the "Processing …" progress note and yields for one frame. After that frame it walks root's child transforms and registers them, and nothing checks whether anything changed during the wait. UnloadAllSystems goes through I.aSystems and tears down the systems that are IsLoaded. A system that is still loading isn't loaded yet, so it is skipped. Its coroutine then resumes and registers parts for a body that is no longer there. I could try to stop the coroutine from UnloadAllSystems, but I have no handle to it here. The simpler way is to have UnloadAllSystems clear the loading flag for every system with SetSystemLoadingStarted(s, false). Then after the yield the loader checks IsSystemLoading(s); if it is false it destroys root, hides the static progress, and stops.

Edge cases: the progress note has to be hidden on that early exit, or it stays stuck. Other yields earlier in LoadSystem may still need the same check; that needs a look. A clear followed by a fresh load of the same system could set the flag again before the old coroutine resumes, and this check would not catch that. Listeners of GenderChange and ResetObjects in other components need clearing too. A test should start a load, call UnloadAllSystems during the yield, and assert that no parts remain, the progress note is hidden, and the system is not marked loaded.